Searching for images only proves the download path with a single match, so a search that stops early, for example after the first batch of results, goes unnoticed. A search that matches many pictures should fetch every one of them, and the test should show that it does.

Today the image-search test seeds the pictures folder with only cat.jpg, searches for "cat", waits for one image and checks that the list is exactly "cat". A search that stops after its first results would still pass. So I'll first copy cat.jpg to cat1 through cat21, giving 22 matching files, before the search starts. Then I'll wait until Images(ui) reaches 22. The copies overwrite any existing files, so a rerun starts from the same state. More downloads take longer, so I'll raise the WaitFor timeout to 60.

An exact list comparison would tie the test to the order in which downloads finish. Instead I'll check that "cat21", the last copy, is among the images, along with the count of 22. The checks for Folders/found/cat.jpg and for a non-null pictureBox image stay. The search and download code itself, in the form that owns DownloadThread, probably needs a look to be sure it keeps going until every match is fetched.